During the boss countdown, only the first two boss speech lines ever appear. Lines 3 to 6 never show because their waits check elapsed time against values that the countdown can never reach. The boss should deliver all six lines at their intended moments in the fight. Without the later lines the encounter feels incomplete and the pacing cues are lost.

The coroutine works out elapsed seconds as 200 minus the remaining time. The remaining time is BossCountDownPanel.Instance.endTimeTick minus DateTime.Now.Ticks, divided by 10000000L, which turns ticks into whole seconds. The first wait compares against 50, which fits that scale. The later waits compare against 110000, 140000, 170000 and 190000. Those look like millisecond values against a value measured in seconds, so on a countdown of about 200 seconds the coroutine stalls forever after BossSpeech.Show(2). The fix is to compare against 110, 140, 170 and 190 seconds so every threshold uses the same unit as the 50-second one. I am not switching the expression to milliseconds, because it already divides by the ticks-per-second constant and the working line uses seconds.

Edge cases: after the countdown ends, the remaining time goes negative and elapsed rises past 200. Every later threshold is then already met, so the remaining lines fire one after another instead of hanging. That is acceptable. Integer division truncates, so each line shows up to a second early. A test should fake the clock or endTimeTick and assert that Show is called with 3, 4, 5 and 6 once elapsed passes 110, 140, 170 and 190. It should also check that no line fires early.